The "open registration page in browser" button in the registration form is wired to a handler still called button1_Click, a leftover designer default. It makes the code hard to follow, especially since other forms use the same generic names. The handler's name should match its button.

Right now btnExternUrl's Click event is subscribed to button1_Click. That handler opens parentForm.normalRegUrl with Process.Start and then clears parentForm.serial so the caller sees no serial. The behaviour is fine; only the name is generic. Another form in the project also uses button1_Click for a different button. Searching for a handler name like that lands in unrelated places. I am going through the forms and renaming handlers after their controls, so this one becomes btnExternUrl_Click.

The rename has to happen in two places together: the method declaration and the EventHandler subscription in InitializeComponent. If they drift apart the form no longer compiles. I leave the body untouched, including clearing the serial. Whatever else refers to button1_Click in this form still needs a look. There is no real logic to test. A build plus a quick manual check that the button still opens the registration URL and leaves the serial empty is enough.